The routine that adds timestamp tracking to the company database does not work against our Oracle schema. It fails early on a statement that is not Oracle syntax. Even past that, the column and trigger statements do not run as written. The insert and update triggers also end up sharing one name, so only one of them could survive.

Every table that has a DBL_FILA column (except the DBLINK_ ones) should end up with a non-null TSTAMP column. It should also have a working insert trigger and a separate working update trigger, so that row changes are timestamped reliably.

TimeStamp starts by sending a CREATE OR REPLACE FUNCTION setea_tstamp written in plpgsql. That is PostgreSQL syntax, while everything after it targets Oracle: the COL dictionary view, LOCALTIMESTAMP, :NEW bind syntax and sequences. On Oracle that first command fails before any table is touched, and nothing else in the routine uses the function, so I am removing it rather than translating it. For each table, the ALTER TABLE ends in a semicolon, which Oracle probably rejects as an invalid character when the statement is sent on its own. The trigger call packs two CREATE TRIGGER statements into one command, joined with SQL*Plus "/" separators. Those separators mean nothing outside a script runner. Both triggers are also named BI_ plus the table name, so even if the call ran, the update trigger would replace the insert trigger.

I will drop the trailing semicolon from the ALTER TABLE. The END; inside the trigger bodies stays, because PL/SQL needs it. I will split the triggers into two separate ExecuteSqlCommand calls and give the update trigger its own BU_ prefix. The insert trigger keeps assigning DBL_FILA from the S-prefixed sequence and setting TSTAMP. The update trigger only refreshes TSTAMP. The comment in the other class that describes TimeStamp's triggers needs to mention BU_ alongside BI_.

Some edge cases stay as they are. A table that already has a TSTAMP column will make the ALTER fail, and the insert trigger will fail to compile or run if the S sequence for that table is missing, so re-running the routine is probably not clean. A test should run TimeStamp against a schema with a qualifying table and check that it gets a NOT NULL TSTAMP column and both BI_ and BU_ triggers. An insert should fill DBL_FILA from the sequence and set TSTAMP. A later update should move TSTAMP forward, and tables named DBLINK_ should stay untouched.